In the exhibition hall editor, grabbing a slot's move handle and dragging it should slide the whole slot across the floor, following the point under the mouse while keeping where it was gripped and its height. The new position should also be reported to whoever listens for the move. This editing behaviour has no check today, so it can quietly break.

MoveAbility sits on a handle under a slot and is given that slot as its parent, plus an OnMoveAction callback. What I need to confirm is that a press on the handle, a drag, and a release in Editor mode really move the parent and not just the handle. The grip offset has to hold: the slot should not jump so that its origin lands on the cursor. The slot's height should stay where it was, not rise to the floor's top face, and the callback should get the same position the slot ends at. I still need to check how MoveAbility raycasts during the drag. If the handle's own collider, or other slot colliders, can catch the ray, the slot would climb onto itself. That is probably also why AddVfilePage's SetSceneColliderEnable needs to turn off slot colliders so only the space is picked.

The test should copy real input as closely as the engine harness allows. I will use a camera looking straight down from (0,10,0) and a thin 40×40 floor at the origin. The slot and its handle start at the origin. The mouse is fed at the handle's screen point with the button down, then moved to the screen point of the floor spot (3, 0.05, 2), then released, with one EngineLoop.Step for each phase. I expect the slot, and the value passed to OnMoveAction, to be near (3, 0, 2). That pins down the horizontal follow, the unchanged height, and the report in one case.